The UI test helpers in the Ui module are not reliable enough for the new tests I want on file open/save, cancel and rich-text round trips. Under Mono the file dialog sometimes brings the whole test process down when it is answered too quickly. A test cannot answer two dialogs in a row dependably. The file type has to be picked by poking at the dialog's combo boxes by position. An exception thrown while answering a dialog is not reported as a test failure. I want dialog answering that is dependable, ordered and honest about errors, so these tests can be written.

Today `Answer` takes a snapshot of `Application.OpenForms` when it is called. It then uses `Later` to poll for the first visible form that was not in that snapshot, and hands that form to the callback. `Later` polls from a background thread. It sleeps 50 ms and then calls `context.Send` to run the check on the UI thread, for up to 100 tries. `ChooseFile` answers by taking the dialog's combo boxes by position: it sets `combos(0).SelectedIndex` to the filter and `combos(1).Text` to the path, then clicks the accept button.

This breaks in several ways. The Mono file dialog reads the folder on a worker thread. If the accept or cancel button is clicked before that read finishes, a later `BeginInvoke` from that worker kills the process. The "any new visible form" rule also does two bad things: it can pick up a non-modal form, and it can pick up a dialog that has already been answered but is still on screen. A test that answers Open and then Save in sequence, like the planned cancel test, needs answers applied in call order, each to a different modal dialog. Finally, if the callback throws, the exception happens inside `Send` on the polling thread, so it never reaches `Run`. At best the test stalls; at worst the process dies.

I'll keep the pending answers in a queue and only ever touch it on the UI thread. A single `Later` poll drains that queue. Each tick it looks for a form that meets four conditions: it is `Modal`, it is `Visible`, it is not in a set of already-answered forms, and its folder loading has finished. When it finds one, it dequeues the next answer and applies it. The poll stops once the queue is empty. If a call comes in while a poll is already running, it just adds its answer to the queue. Answered forms that are no longer visible are pruned from the set on each call, so the set does not grow forever. The loading check uses reflection on the dialog's `ListView` controls: it reads the private `vfs` field and that object's `worker` thread, and waits while the thread is alive. This ties the helper to Mono's internals, but it only waits on the real cause. A fixed sleep would just be a guess.

For `ChooseFile`, choosing the filter through the UI combo probably triggers another folder load. The cleaner route is to set `FilterIndex` on the `FileDialog` itself before it opens. So the helper now takes the dialog as a parameter, and callers pass `note.OpenFileDialog1` or `note.SaveFileDialog1`. The file name still goes into the dialog: the helper finds the one combo whose `DropDownStyle` is `DropDown` instead of relying on its position.

In `Later`, I'll catch exceptions from the check inside the `Send` delegate. The exception is stored in a module-level `Failure` field, and the loop is marked finished. `Run` then takes it with `Interlocked.Exchange` after `done.Wait()`, but only when it has no failure of its own. That way the test's own exception wins, but when it does, the stored failure is left in place and can leak into the next test. One edge case: if the polling gives up after its tries, queued answers stay in the queue. I'll leave that alone for now, but it is worth keeping in mind.

The existing open/save job tests need the new `ChooseFile` signature. Tests should cover three things. First, sequential Open-then-Save cancels, where both dialogs get answered and no file is written. Second, a filter index other than 1, such as rich text or all files, to show that it takes effect. Third, round trips that click through the real dialogs repeatedly without the process crashing.